The guild daily-goals reward, guild donate and guild flag windows don't compile. The hero select, hero manual list item and hero select grid windows fail the same way, and so do several other UI window classes. Each class has a set of hotfix hook fields, which its constructor and methods read through `this`, but the fields are declared in a way that does not allow that kind of access. These windows need to build again without changing how they behave. Each method should still check its hook first and otherwise run its normal C# body.

Each of these window classes declares one `DelegateBridge` field per hookable member, such as `_c__Hotfix0_ctor` and `__Hotfix0__onShowWnd` through to `__Hotfix0_OpenWindow` or `__Hotfix0_RefreshWnd`. All of them are `private static`. The code that uses them does not match that. The `GUIWndGuildDailyGoalsReward` constructor, for example, starts by reading `this._c__Hotfix0_ctor` into a local. In C# a static member cannot be reached through an instance reference. That is error CS0176, so every such read is a build error, and the same pattern runs through the donate and flag windows and the hero windows.

I see two ways to make the declarations and the uses agree. One is to keep the fields static and rewrite every access to go through the type name, `GUIWndGuildDonate.__Hotfix0_OnClickClose` and so on. The other is to drop `static` and leave the accesses alone. I'm taking the second. The declarations are one short block per class, while the accesses are spread through every constructor and method body. Editing the declarations touches far fewer places and leaves the method bodies exactly as they are. The hero manual list item class notes that those bodies run only while no hotfix is registered, so leaving them untouched matters.

This choice does change what a hook means. A static field is one value shared by every instance of the window type. An instance field is separate for each window object. Any code that registers a hotfix by assigning these fields will need to assign them on the instance it means to affect. That code also still needs to look up the fields correctly once they are no longer static. I still need to check that registration path, because it probably finds fields by name and may filter on binding flags that include `Static`. If it does, it will silently stop finding them. For a window created once and reused this makes little practical difference, but list items such as `GUIWndHeroManualListItem` are created many times.

The constructor needs particular care. `_c__Hotfix0_ctor` is read at the very start of the constructor body. Unless a field initializer sets an instance field, it is still null at that point. The base constructor `base(EALUIWndLayer.ADDITION)` has already run, but nothing outside the object can have assigned the hook yet. With the field as an instance member, the constructor hook probably can only fire if something inside construction sets it. I'll keep the field so the pattern stays the same in every class, but I won't assume it does anything until I've checked how it gets filled. Null is the default in both cases, so with no hotfix registered every method falls through to its C# body exactly as intended.

The guild and hero windows are not the only classes affected. Other window classes follow the same template, some writing `DelegateBridge` with `using XLua` and others writing `XLua.DelegateBridge` in full. I need to apply the same change to all of them so the whole assembly builds. I'll search for `private static DelegateBridge` and `private static XLua.DelegateBridge` across the project. If one file is left behind, the build still fails.

To test this, the first requirement is that the project compiles with all these window classes present. After that, a test should create one of these windows with no hook set and check that a simple call such as `OnClickClose` runs its normal body. A second test should set a hook on one instance and check that only that instance is redirected while another instance of the same window is not. That pins down the per-instance behaviour this change introduces, so nobody later mistakes it for shared state.